Looking up a shipment detail by bill number throws whenever more than one row shares that number. This is the normal case once an ASN or shipment has several lines. Callers should get one matching record back instead of an exception, so detail pages and API paths keep working for multi-line bills.

Right now the two lookups in this controller call SingleOrDefault on V_BillShipDetail and TF_ASN_DETAIL, filtering on BillNum. Neither of those is unique per bill: a bill with two or more lines returns several rows, and SingleOrDefault throws InvalidOperationException. These methods hand back a single entity for display or follow-up work, so any match is enough. I'll switch both to FirstOrDefault. It keeps the null-when-missing behaviour and the one-row return type, and no caller signatures change. Returning a collection would be more thorough, but callers expect one record, and other methods already return the full line lists. The same single-row lookup pattern shows up in the PO, receive and invoice controllers by BillNum, and in the ASN controller by PoBillNum, so I'll change those the same way.

There's an edge case: with no ordering, "first" means whatever row the database returns first. That's acceptable for header-style fields but probably not stable for line-specific data. Tests should seed two detail rows under one bill number, such as ASN-J3 with lines 1 and 2, and check that each lookup returns a record with the right BillNum instead of throwing. A missing bill number should still return null.